The Sprite class still casts the result of the generic AddComponent<ProceduralTexturedQuad>() back to ProceduralTexturedQuad. That cast is redundant and clutters the code, as do similar leftover casts across the project. They should go, so the code reads cleanly and no behaviour changes.

In Sprite, three places fetch the ProceduralTexturedQuad on _spriteGameObject with GetComponent and add it when it is missing. Each adds it with the generic AddComponent<ProceduralTexturedQuad>() and then casts the result to ProceduralTexturedQuad. The generic overload already returns that type, so the cast does nothing. It is probably left over from older non-generic calls, and it only adds noise and hints that the return type is looser than it is. I drop the explicit cast and assign the result straight to script. The null check, the later SetTexture(_texture) and SetTexture(_texture, _rawSize) calls, and the rest of the method stay as they are.

I keep the change mechanical rather than reworking the get-or-add pattern into a helper. That keeps runtime behaviour identical. The same kind of redundant cast, both (T) and "as T", sits after generic AddComponent and GetComponent calls in MinigameManager, CollectiblesManager, LevelSelect, CutsceneTransition, WhackAMole and Trail, so I clean those up in the same pass.

Trail needs one extra look. There, interp receives either a PointInterpolate or a BezierInterpolation, so I should confirm that both types assign to interp's declared type without the cast.

No new test is needed. The project compiling and the sprites still getting their texture is enough.